Save notifications for TransType, TransTypeCredit, TransTypeDebit and Trip entries never go out, even when recipients are set up for those entries. The same silence affects other entities across the models. After a recipient lookup, the e-mail address and SMS number still appear empty, so every notification is skipped without any error. Users rely on these notices to learn that records were saved. Recipients that are configured for an entry's table and EntryID should actually receive the e-mail, and the SMS where set up.

Each save handler declares EmailAddress and SMSNumber as empty strings and awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two locals. It then sends mail only when EmailAddress is not empty. The strings go in by value, and the call's result is thrown away, so whatever the lookup finds never reaches the caller. EmailAddress stays "" and the mail block is always skipped. The SMS number is lost the same way. The method is async, and C# does not allow ref or out parameters on async methods. Passing the locals by reference is therefore not an option. The lookup has to hand the values back as its result.

I'm having GetEmailSmsAddress return a pair of email and SMS strings. Each caller deconstructs it straight into its existing locals. That keeps every call site to a single line and leaves the later `EmailAddress != ""` checks untouched. A dedicated result class would also work, but it adds a type for two strings. The four-argument shape stays, so the two current values are still passed in. What the method does with them inside still needs a look, so the change in Utils is probably paired with these call sites. When no recipient is configured, the lookup should still return empty strings, so the skip keeps working.

Every caller has to change, or it keeps dropping the result. That includes the plot, vehicle, job expense and allowance models, and those that call through the fully qualified ErpWeb.Services.MyCode.Utils or use an SMSAddress local. A test should pin down that a configured recipient leads to the mail branch running, and that an unconfigured one still returns empty and sends nothing.